The local variables in ButtonFire use cryptic short names. In OnEventDragFire they are c and me. In OnDrop they are df, de and esl. Someone reading the sorting-order logic or the merge-and-scale logic has to work out which object is the dragged piece and which is the drop target. The names should say what each thing is, so the drag and merge behaviour is easy to follow and easy to change safely. Behaviour must stay exactly the same.

OnEventDragFire casts message.Data to ButtonFire. It then sets this object's Canvas sortingOrder to 2 when the message refers to itself, and to 1 otherwise. OnDrop takes the ButtonFire from eventData.pointerDrag and the one from eventData.pointerEnter. When both exist, it hides the dragged one and sets the target's scale to 1.2 times the larger of the two x scales. The code is correct, but c, me, df, de and esl hide those roles. df and de differ by a single letter, which makes it easy to swap drag and target while editing.

I will rename by role: pressedFire and canvas in the event handler, and dragFire, targetFire and scale in OnDrop. I am not restructuring anything. For example, I am not pulling out a helper with Mathf.Max, because the goal is readability without any change in behaviour. The ternary, the 1.2f factor, the null checks and the Debug.Log all stay as they are. The existing comment already explains the scaling, so it stays. These are locals only, so no callers or serialized fields are affected. A quick test should confirm three things: dropping one fire on another still hides the dragged object, the target scale still becomes 1.2 times the larger scale, and the pressed fire still sorts above the others.